Several entity classes load their child collections, and one deactivates history rows, with SQL built by pasting record IDs straight into the query text. WSWorker already has parameterized helpers for this. Those classes should use the same parameterized approach so database access is handled in one consistent way.

Today classes such as the LicValueSet, LicValueGroup and LicValuePart loaders, the instcode reader and the project-user reader call their collection's own readCollFromDB with a string built from this.IDString. The history deactivation code calls dbp.execQuery on a concatenated update and sets nRetVal to 3009 when it returns false. WSWorker already has readCollFromDB and execSQL, which take SqlParameter arguments, but both are private. The smallest change is to make them internal so classes in the same assembly can call them, rather than copying the parameter handling into each entity or collection class.

Each collection reader then binds @id to getFieldByName on its own primary key field, read with AsInteger, and each caller adds a using for System.Data.SqlClient. I still need to check how execSQL reports a failure. The history loop loses the explicit 3009 path, so the surrounding catch or the caller may have to handle errors differently. A test should pin down that each read returns the same rows, in the same order, as the old concatenated queries did for a given parent id.